The video control draws nothing over the picture. Turning on the centre crosshair, the target crosses, the result cross or the tracking region has no visible effect, and dragging on the picture to place the target, size it or mark a region does nothing. The mouse routines exist but never run. Operators need these overlays to aim and to check tracking. The overlays should appear over the live picture and stay there as each new frame arrives. They should line up with the image under pan and zoom, and the drags on the picture should work again.

Right now `AnnotateDisplay` has an empty body, so any call to it draws nothing. `Panel1_MouseDown`, `Panel1_MouseMove` and `Panel1_MouseUp` have the right signatures but no `Handles` clause. Unless something else attaches them, and I still need to check for an `AddHandler` somewhere, they never fire. So the tracking-mode drags that set `TargetX`/`Targety`, the crosshair sizes and `TrackSPoint`/`TrackEPoint` cannot be reached from the UI. The names suggest these handlers were once on a panel that has since become `pbVideo`.

For the mouse side, the fix is to attach the three routines to `pbVideo.MouseDown`, `MouseMove` and `MouseUp` with `Handles`. Before I do, I have to make sure no other code wires them up. If something does, every event would run twice, and a relative move in `MouseMove` could be applied twice.

For drawing, I could paint the annotations straight into the frame bitmap. That would put overlay pixels into the image data, and the next frame would wipe them, so every frame path would have to redraw them. I'd rather have `AnnotateDisplay` just invalidate `pbVideo` and do all the drawing in a `pbVideo_Paint` handler. The picture box paints its image first and then raises Paint, so the overlay lands on top of whatever frame is current. The image is left untouched, and anything that repaints gets the overlays for free.

Coordinates need care. The target and region points are stored in image pixels, so they go to display pixels as `(x + PanOffs.X) * DispXZoom`, and the same way for Y with `DispYZoom`. That is the inverse of what the mouse handlers probably do going the other way, which I should confirm against them. The result cross position `CrossPosX`/`CrossPosY` is already in display pixels, so it is drawn without mapping. The centre lines use the picture box's own width and height. I draw both target sizes, `CrosshairSize` and `CrossHairSize2`, through `DrawTarget`, which fills two line segments into the start and end arrays. The region rectangle uses the min corner and the absolute width and height, so dragging up or to the left still gives a valid rectangle. Colours are red for the centre, yellow for targets, lime for the result and cyan for the region. Each overlay is gated on its own setting: `gVSettings.ShowCenter`, `chkShowTarg`, `chkShowResPos` and `chkShowRegion`. An exception while painting must not take the form down, so I catch it and report it through `ExceptionHandler` under the name "AnnotateDisplay", which callers already recognise.

Other code has to call `AnnotateDisplay` whenever these values change: crosshair on or off, a new result position, and the drag handlers. I believe most of those paths already call it, since it exists as an empty hook, but that needs a look.

Tests should work on the control as the driver builds it. They take a snapshot of `pbVideo` and raise the mouse events directly. With the crosshair shown, the pixel at `(Width\2, 10)` is red, and it stops being red when the crosshair is hidden. `ShowTarget(100, 50)` makes `(95, 50)` and `(100, 58)` lime. In track mode 2, a left drag to `(200, 150)` sets the target there, puts "Target @: 200, 150" at the top of the status list, checks `chkShowTarg` and paints yellow at `(240, 150)`. In mode 3, a drag from `(100,100)` to `(130,140)` sets `CrosshairSize` to 50 and leaves a single status line.